The projectile aim code in the Shurikenator weapon uses the single-letter locals n, t and i. It takes effort to see that these are the normalized direction to the predicted target position, a horizontal perpendicular used for spread, and a coin flip for which side the spread falls on. The RPG, TankRifle and SilentDeadly weapons share the same opaque naming. The aiming logic should read clearly in all four, and firing behaviour must stay exactly as it is.

Right now the Shurikenator fire path normalizes predictedPos minus transform.position into n. It crosses n with the world up vector and normalizes the result to get t. It draws i with the integer Random.Range(0, 2), which gives 0 or 1, and then sets instantiatedPrg.direction to n plus Lerp(t or -t, n, accuracy + randAccuracy). The names say nothing about what they hold, and the existing comment has to talk about "n + n". I will rename them to enemyDirection, perpDirection and direction, and I will rewrite that comment so the case where the lerp weight reaches 1 reads as enemyDirection plus enemyDirection. I am keeping the if/else form and not collapsing it into the ternary used in RPG. That keeps this a pure rename with no restructuring. The RPG, TankRifle and SilentDeadly blocks get the same names so the four weapons stay easy to compare.

Nothing about behaviour should move. The calls to Random.Range happen in the same order with the same arguments, the cross product and its normalization are unchanged, and the lerp weight stays accuracy + randAccuracy. One edge case stays as it was: if enemyDirection is parallel to world up, the cross product is zero and perpDirection comes out zero. Any test should check that, with the random generator seeded the same way, the projectile direction, speed and damage match what they were before for both spread sides.